When a DialOutOfQueue_QueueNow assertion fails, the failure message stops at the word "was" and does not include the value that was actually observed. The value is already passed to the assertion but never appears in the output. Failure messages for Offered, InterflowCount and AbandonedCount should show the actual number, so someone reading a failing run can see what went wrong without rerunning the test under a debugger.

The three Assert.IsTrue calls in DialOutOfQueue_QueueNow each pass a message such as "Expected Offered = 1 was " plus the actual property value as an extra argument. Assert.IsTrue's message-plus-parameters overload formats the message using those parameters, so a value is only written into the text where a placeholder asks for it. The messages have no placeholder, so the QueueTotals values for Offered, InterflowCount and AbandonedCount are silently dropped. The result is a message that ends in "was " with nothing after it.

The smallest fix is to append "{0}" to each message so the value that is already passed gets formatted in. I could instead switch to Assert.AreEqual, which reports expected and actual values by itself. That would alter the structure of the assertions, though, and these tests probably follow a shared style. Adding the placeholder keeps the conditions and expected values (1, 1, 0) exactly as they are and changes only the text. Other tests in this file may have the same missing placeholder and probably need a look. Nothing new needs a test: the checks themselves are unchanged. A quick sanity check is to force one assertion to fail and confirm the number appears after "was".